When the native CalcTransMatrix call fails and CheckError throws, the source and target point arrays passed to it stay pinned for good. Repeated failures leave more and more arrays fixed in memory, and the garbage collector can no longer move them or compact around them. The pins should be released whether the call succeeds or fails.

Right now the method pins ASourcePoints and ATargetPoints and passes their addresses to ObveLixWrapper.PsGeolocService_CalcTransMatrix, wrapped in CheckError. Only after that does it call Free on both pin handles. If CheckError throws, control leaves the method before either Free runs, and both GCHandles leak. The existing comment already admits that the pins are released only on success. I'll put the native call inside a try and the two Free calls inside a finally. That way cleanup runs on both paths, and the exception still reaches the caller unchanged. The conversion of AResidualInformation_ and the later use of LOC_Result stay after the try/finally, so a failed call still throws before the out value is converted.

One case to check is a failure in the pinning itself. The handles are created before the try, so if the second pin fails, the first one probably still leaks. That is out of scope here. Other wrapper methods that follow the same pin-call-free pattern probably need the same fix, and that still needs a look. A test should make the native call fail, for example through an invalid handle or mismatched point counts. It should then confirm that the exception still propagates and that repeated failing calls do not build up pinned handles.